In GetFlaecheOhneGeometrische, the local recursive helper is called RecursivFunction. The name is misspelled and says nothing about what the function computes, so readers have to study its body to follow the area totals. It should get a name that describes its purpose. Behaviour must not change.

GetFlaecheOhneGeometrische sums the area of the FlaecheDO objects that a RohrDO references. It does this through a local function that walks each FlaecheDO's ListRefs recursively. It carries a visited set, created lazily when null, so that cycles stop and an area reached by several paths counts only once. That function is called RecursivFunction. The name is misspelled and describes only the mechanism, not the result. I'm renaming it to SumFlaecheOhneGeometrie, which matches the enclosing method and says it produces a sum. I considered removing the local function or changing its signature, but there's no reason to: the recursion and the shared visited set are correct as written.

Because it's a local function, only this method refers to it. The only sites to update are the recursive call inside the foreach over refFlaeche and the outer loop over rohr.ListRefs. The outer loop still passes null, so each top-level flaeche starts with a fresh visited set. The rename doesn't change that or anything else. No new test is needed, though any existing tests on the area totals should still pass unchanged.